The event page's shortcut buttons have no test coverage. Today the test only checks that the event banner opens the page with its text. It does not check that a button's destination, such as the second button's "gacha:2", actually takes the player to the gacha. A broken button would go unnoticed. The test should prove that the page really leads the player onward.

Right now EventPageShowsTheEvent closes the bonus and taps the menu's event banner. It then asserts that the active scene is "EventPage", that the screen contains "Event now on", and that EventPageMgr's EventShowData holds two buttons. It never presses a button. The second button's moveto of "gacha:2" probably goes through CommandExecutor, and that whole path is untested. I'll extend the same run rather than write a second test: after the banner, also click EventPageFunctionBtn.functionBtn[1]. The button count assertion still holds after leaving the page because the manager keeps the event data.

The test should pin down three things. First, the active scene ends up "Gacha". Second, there are still two buttons. Third, the server saw exactly api/EventShow then api/GachaShow, both with 200. I filter Served down to those two entries so other traffic doesn't make the test brittle, while order and single occurrence are still checked. The "Event now on" check goes away, since the screen is the gacha's by the time the assertions run.